The helper for reading what was typed into a masked box strips the dashes. A phone filled as far as "315-555-01" comes back as bare digits, which do not line up with dashed phone text. It also briefly changes the box's format setting. It should return the typed text with the mask's literals and without prompt characters, and leave the box untouched.

Today MaskedTextBox_TextOnly saves the box's TextMaskFormat, switches it to ExcludePromptAndLiterals, reads Text, and switches it back. So it returns only the typed characters, with no dashes. Writing to TextMaskFormat on a live control is also a side effect. Under Mono, changing mask settings appears to empty the box and raise TextChanged, which drives Get_PhoneMask_USA, so toggling the format in a getter probably risks re-entry or lost text.

I will read the box's MaskedTextProvider directly with ToString(False, True), which excludes prompts and includes literals. That way the control's properties are never written. When there is no provider, I fall back to mtb.Text. I will update the summary with the "315-555-01" example. Every caller of this helper still needs a look, in case one relies on the old digits-only result. A test should fill a phone mask partway and expect "315-555-01", with no prompt characters in the result.